Many ordinary MOBI books declare the common MOBI header length, and for these the trailing-entry flags are never read. The per-record trailing bytes then leak into the extracted text as junk at the ends of chapters. Such books should come out clean, with the trailing entries removed.

Today `MobiHeader` reads `TrailingFlags` from record 0 at offset 0xF2 only when `mobiLen >= 0xF4`. That compares the wrong quantities. `mobiLen` is the MOBI header's own length, and that header starts 16 bytes into record 0, after the PalmDOC header. The flags end at 0xF4 in record 0, so the real requirement is 16 + mobiLen >= 0xF4, which means mobiLen >= 0xE4. A header of the common length fails the current check. `TrailingFlags` stays 0, and the trailing bytes of each text record are kept as text. I'll fix the threshold to 0xE4 and reword the comment so the offset arithmetic is clear. Bumping some other constant would not fix it, because the two offsets are in different frames.

The test reuses the existing `Mobi` helper, which probably writes a common-length header. It sets the low flags byte at 96 + 0xF3 to 2, which should mean one trailing entry. It then appends "junk" and a final size byte of 0x85, so the entry probably decodes as 5 bytes: the four junk bytes plus the size byte. The assertion checks that chapter 1 extracts to exactly "Beta\ntwo" after trimming, with no leftover bytes.